Attributes read from the shipped model content come in with the wrong usage. An attribute whose usage is "N/A" becomes a key, and one actually marked "Key" becomes a regular attribute. The usage should follow the label: "Key" gives a key, "Parent" gives a parent, and everything else gives a regular attribute.

When an attribute is built, `attribute.Usage` comes from a chained conditional on `attributeUsage`. Today it compares that string to "N/A" for the Key branch. Any attribute whose usage text is "N/A" is therefore treated as the dimension key, and one labelled "Key" falls through to Regular. "Parent" is already mapped correctly. The cause is the comparison literal, so the fix is to compare to "Key". I could rework the chain into a switch or a parse into `UsageType`, but the existing ternary is fine once the label is right, and keeping it limits how much of this long method changes.

Edge cases: "N/A" and any unknown value now fall to Regular. The comparison is exact and case-sensitive, so casing such as "key" still needs a look in the content files. Any code that relied on "N/A" meaning key probably needs checking too. A test reading the shipped content should pin down that a "Key" attribute loads as `UsageType.Key` and that an "N/A" one loads as Regular.